In BallController's shatter code, the local holding the number of fragments to spawn is called `num`, which says nothing about what it counts. Give it a name that states its purpose so the fragment-spawning loop reads clearly. Behaviour must stay exactly the same.

When the ball breaks, the method saves the rigidbody velocity and deactivates the game object. It then picks a fragment count with `Random.Range(4, 6)`, which returns 4 or 5 because the int overload excludes its upper bound, as the comment above it says. It loads the frag prefab and loops that many times, instantiating each fragment at a random scale and position. The count lives in a variable named `num`, which is vague. Someone reading the loop header has to look back to work out what it is counting.

I'll rename it to `fragCount` and update its one use as the loop bound. I'm keeping the existing comment, the range arguments and the loop body as they are, because the goal is readability and not a change in behaviour. The variable is local to this method, so nothing elsewhere depends on its name. No test needs to change. At most, I'd check by hand that a shattered ball still spawns 4 or 5 fragments.